Generated SQL commands that pass the current session ID to the database break whenever that ID is not purely numeric. The value is dropped into the command text bare, so SQL Server sees an unquoted token instead of a string, and the paging and navigation calls (all rows, first, last, previous, next), the search procedures, the user and editor lookups and the session-filtered SELECT all fail. The session ID should reach the database as a proper string literal. When there is no session, it must still be sent as a plain SQL null. User IDs and the other arguments should behave as they do now.

The command builders in this file all start the same way. It puts the stored procedure name after EXEC and then appends @userEntryID and @sessionID, each read with GetSessionValue using "null" as the fallback. That is fine for @userEntryID, which is numeric. For @sessionID the raw string goes straight into the command, so a value like an alphanumeric session token ends up as an unquoted identifier-like token after the equals sign. The procedure call then fails to parse, or the engine tries to read the token as a column or variable. The ALL, RowFirst, RowLast, RowPrevious and RowNext builders in this file all have this problem, and the same pattern appears across many other model files.

The cause is that the session ID is a string but is formatted like a number. The fallback adds a complication. When no session exists, GetSessionValue returns the literal text "null", and that must stay unquoted. If I simply wrapped the value in quotes, a missing session would become the string 'null' instead of SQL NULL. The procedure would then look for a session literally named null, which gives wrong results rather than an obvious error.

The code offers valNull, which already formats @search and the optional filter arguments, so I considered using it. Its handling of the exact sentinel text "null" is unclear, though. It seems built around empty or missing input and a flag for numeric values, not around a value that is already the word null. I would rather not change the meaning of a helper used for dozens of search parameters. Instead I'll add a small dedicated helper in Utils, SingleQuotesExceptNull. It returns the input untouched when it is the null sentinel and wraps anything else in single quotes. I'll wrap the existing GetSessionValue call with it, so the fallback value and the session key stay exactly as they are.

On edge cases, I need to decide how the helper compares against "null", ideally case-insensitively and after trimming. I also need to decide whether it doubles embedded single quotes. Session IDs probably never contain one, but doubling them costs nothing and keeps the literal well formed. An empty string from the session is another case to settle. Quoting it gives '', and I should check what the procedures expect there rather than guess.

The same fix is needed wherever the session ID is concatenated. That includes the other model files with identical ALL and Row* builders, and the search builders that use the named @sessionID parameter. It also includes the positional Execute form that passes the session ID second, the spEditorAccess and spGetUserByID calls, and the plain SELECT that filters with SessionID=. I'll search the project for every GetSessionValue(Sessions.SessionID use so none is missed. The stored procedures' @sessionID parameter type probably should be a string type too, and that still needs a look on the database side.

A test should build one of these commands with the session holding a non-numeric ID and assert that the text contains @sessionID = followed by that ID in single quotes. With no session set, it should contain @sessionID = null with no quotes. It should also check that @userEntryID is still emitted unquoted, and that an ID containing a quote comes out correctly escaped.